The FLV tag reader in the RTMP tests is private to that test class, so the new media tests, which go live to nginx's RTMP ingest, cannot parse what arrives. They need it to check the published stream's tags the same way, without a second copy of the parser.

RtmpTests holds a small FLV reader. Tags(path) reads a file, asserts the "FLV" signature, skips the 9-byte header, and returns a list of the nested Tag record (Type, Time, Data). Both Tags and Tag are private to the class. MediaTests now drives a BroadcastEngine that publishes to the same nginx fixture, and it probably wants to inspect what nginx records in the same way. So it needs this reader from outside RtmpTests.

The simplest move is to make Tag and Tags internal. They stay in the test assembly and are not made public, and every caller inside RtmpTests keeps working unchanged. A shared helper class would mean moving code around for a single extra caller. Copying the parser into MediaTests would let the two copies drift apart. No behaviour changes, so nothing new needs testing here. The new media tests that call RtmpTests.Tags are what exercise the change.